The protocol message classes in the v3 and v4 recipe namespaces use their own version-specific SecuredContentType for the secured payload. Every message should carry the same shared secured-content type, so that one encrypted blob can be built, passed and read without depending on the protocol version.

This response class in protocol.v3 holds its optional SecuredGetPrescriptionForPatientResponse as a core.v3 SecuredContentType, and both its getter and setter expose that type. The v3 feedback messages and create-prescription response do the same, and the v4 relation and prescription messages use core.v4. A caller that seals or opens content once therefore has to convert between near-identical wrapper types for each protocol version. I want every message to reference the core.v2 SecuredContentType. The fix is to retype the field, the getter return type and the setter parameter, and to leave the XmlElement name and the non-required status alone. The alternative of adding adapters between the wrappers would keep the duplication in place.

The optional nature stays as it is, so callers must still handle null. Any code that builds or reads core.v3 or core.v4 instances for these fields needs updating, and so does the JAXB context setup. A round-trip marshal test should confirm that the element name stays the same and that the content survives.